Intensity series whose fill style means no fill (the transparent style) are not handled as such by the renderer. The skip-the-fill checks and the transparent fast-contour fill are tied to the GridColor style. With None selected, the fill should not be drawn in pixel rendering. It should appear only as a transparent fill when a fast zone contour type needs it, matching the documented meaning of that style.

Today, in the pixel rendering branch, Toned sets skipDefaultPass and clears setTextures, so it still draws but skips the default shader pass. GridColor sets skipDraw and clears setTextures, so no fill is drawn. In the other branch, GridColor selects TransparentFillNoContourLine only when one of the fast zone contour types needs it. Otherwise skipDraw stays true, and because it is never reset inside the loop, it also holds for later passes. That behaviour describes a transparent, no-fill style, and the project's name for it is IntensityFillStyle.None. The related map code is also moving to consistent "off/none" enum names. I am pointing both checks at None and fixing the comments. The "016 Transparent" wording is unclear, but I'm adding it to both comments next to None. I am not keeping GridColor as a second trigger, because two names for one behaviour invite drift.

Other references to GridColor in the renderers, property docs and serialization probably need a look. Toned handling stays as it is. Tests should pin down three things. With None in pixel rendering, no fill is drawn. With None plus a fast zone contour type, TransparentFillNoContourLine is used. Without such a contour type, skipDraw carries through the later passes.